Several update systems name their locals in misleading ways. A ParticleVortex is called "particles", a hole's open state is called "toHole", and a SpringJoint2D is called "rb" or "physics". These names make the code harder to read and easy to misunderstand. They should be renamed to describe what they hold, with no change in behaviour.

In the vortex-strength system's OnUpdateInstance, the ParticleVortex fetched from the object is stored as "particles". That name suggests a ParticleSystem, and the sibling emission system does hold one under that name. The SimpleHoleOpenState taken from holeObject is stored as "toHole", which reads like a target position rather than a state. The method copies holeOpenLerp straight into the vortex's lerp, and that stays as it is. I am renaming the locals to "vortex" and "holeOpenState". I am keeping the components and the lookups unchanged, because the point is readability, not restructuring.

For consistency I am applying the same treatment across the related systems. In the emission system, "toHole" becomes "holeOpenState". In the squeeze systems, the spring joint locals currently named "rb" and "physics" become "springJoint". In the sound system, the PhysicsBody1D becomes "body". In the animation system, the SpriteAnimationPlayer becomes "animationPlayer". These are pure local renames, so no test should see any difference. The only thing to confirm is that everything still compiles and behaves the same.